One of the IFR controller scripts still throws NotImplementedException("issue 8") from GenerateScript. It is the script that tells an arriving aircraft which approach to expect, gives the altimeter, and says the ATIS information letter when the pilot has not reported it. Whenever the controller reaches this step the session breaks. It should produce a normal instruction with a pilot readback keyed to the runway. It should also fill in the info box and let the controller carry on with the arrival afterwards.

At present GenerateScript is a one-line throw tied to issue 8, so the using System directive exists only for that exception. The constructor already stores isCommand and atisRecognized, and nothing reads them yet. The sibling IFR scripts tied to the same issue get built together. Each takes its pieces from TargetAircraft and ControllerAI, wraps them in TextSpeakPhrase pairs, and calls NewInstruction with runway.speak and KeywordParseRule.RunwayExact. I'll follow that pattern here too, so readback checking works the same across all of them.

The runway comes from af.assignedRunway and the approach from ReturnApproachPhrase. The altimeter comes from StringUtilities.ReturnAltimeterParsed on the destination airport's metar, which also returns the title for the info box. The ATIS clause is only added when atisRecognized is false. Its text form uses atisInformationLetter and its spoken form uses atisInformationPhonetic. The contact prefix with CommDetails.commName is skipped when isCommand is true. The pilot readback is "Expect ... , altimeter" without the ATIS part. I'll add two info box items: "Approach" and the altimeter title.

I'll override OnScriptComplete to set hasSpokenRadarContact and then call ControllerAI.TryRefreshActions, so the controller moves on and doesn't issue radar contact again. I probably need to check that assignedRunway is already set when this runs, since another script assigns it. Tests should cover these points:
- No exception is thrown.
- The ATIS clause appears only when atisRecognized is false, with the letter in the text form and the phonetic in the spoken form.
- The facility name is omitted when isCommand is true.
- Both info box entries are present.
- The flag and the refresh happen on completion.